The generated controller files in the management console import many namespaces they never use, from view models, comparers, service clients and marketplace data contracts to TSA clients. This hides each controller's real dependencies, slows reading and review, and ties generated code to assemblies it does not need. Each generated controller should keep only the using directives its code actually relies on.

This Indexing controller file, in the generated controllers namespace, imports things like the Indexing ViewModels, Fenlalio comparer and expression helpers, the Keys and ServiceClientValues services, TreeModelHelpers, the TSA generated client, ReferenceData.Mvc and the V32 marketplace data contracts. The body probably references none of them. The sibling generated controllers (AdvancedAdmin, Administration, Jobs) carry the same kind of leftover imports, so I'll prune them all together and keep the directives each file still depends on, such as Models, Models.Generated, MvcLib.TreeModel, ViewElements and Linq.Expressions.

I'm pruning the files directly. If the generator template still emits these usings, the next regeneration will bring them back, so the template probably needs checking too. The risks are extension methods and attribute types that resolve only through a namespace import. Dropping one of those namespaces breaks the build, or, if another overload then applies, silently changes which method gets called. A "using is unused" hint isn't enough evidence on its own. The real test is that the whole solution still compiles cleanly with no new warnings, and that controller behaviour and the existing tests are unchanged.